When a user adds 3D tiles content to a map, from either a file or a service, nothing currently places it on the map. Such items should be added at the top of the map and the view should zoom to them, matching how other added data behaves.

The map's add-data code already builds item info values for the selected items, and there is a helper that creates the progressor shown while items are added. Nothing, though, sends 3D tiles items to the mapping module, so those items have no way onto the map. The MapAuthoringService exposes AddTiles3DData, which takes CreateLayerArgs, a catalog path and a Tiles3DLayerType. That makes a small private helper the simplest route. It takes the list of 3D tiles item infos and calls AddTiles3DData once per item, passing a single set of args: the current project's ID, this map's URI, an insertIndex of -1 so the layer goes on top, and autoZoomOnLayerAdded set to 1. I pass Tiles3DLayerType.Tiles3D as the layer type.

Every item goes through the same call, whatever its source. That relies on each item's catalogPath resolving correctly for both files and services, which still needs a look. An empty list does nothing. The helper also has to be called from the add-data flow once 3D tiles items are told apart from other items, and that part still needs checking. A test should show that each 3D tiles item ends up as one layer at the top of the map and that the view zooms to it.